When the viewer opens a document and loads its stored annotations with deletion from the repository (the normal mode, not out-of-band), another user's private free annotation is written into the XFDF the viewer reads. It is also removed from the repository. When the current user then saves, that annotation goes back under the current user's name, so the other user loses it and the current user gains it. Another user's private annotation should stay out of the viewer's file in every mode and remain stored, untouched, for its owner.

In the viewer controller's loop over a document's annotations, a FreePrivatePdfAnnotations entry whose Name differs from LoginName (compared case-insensitively) is skipped only when DeleteAnnotations is false. When annotations are being deleted, that condition lets it through. It gets exported into the XFDF like the others, and its id probably ends up in the set passed to the repository's delete. The comment explains this as a way not to lose the annotation without a copy. The copy, though, now sits in a file the current user edits and saves.

That is the real fault. Once the viewer saves, whatever is in the file is stored as the saving user's, so the owner loses it and it changes hands. Keeping a copy does not make up for that. An annotation that is skipped is neither exported nor deleted, so simply leaving it where it is keeps it safe. I will drop the `&& !DeleteAnnotations` part so that another user's private annotation is always skipped, and rewrite the comment to say it is neither exported nor deleted.

I could instead keep exporting it but leave it out of the delete list. That would still put it into the saved file and duplicate it under the wrong owner, so skipping it early is both simpler and correct. The other branches (public, attachment marking, sheet number) stay as they are. So does the current user's own private annotation, which is compared against LoginName case-insensitively. If a document holds only another user's private annotations, AnnotationFound now stays false on the deleting path as well. I still need to check that the method then reports success, or at least handles an empty result the way the non-deleting path already does.

Whether the delete call is built only from exported ids needs a look in the rest of the method. The test will pin that down from the outside.

For the test, I will call `NFViewerController.LoadAnnotationsAsXfdfFile` with deleting set to true on a document whose PDF file holds three annotations. One is private and owned by the executing user (NFSystemTools.GetExecutingUsername), one is private and owned by "someone-else", and one is public. Each annotation's ContentText is a small `annots` fragment with a uniquely named XFDF `text` element, so the output file shows exactly which ones were exported. The controller reaches the repository through module services. I will stand up the repository client, system client, project controller and command manager services, answer GetDocument with the prepared document, and record the id list that DeleteAnnotations receives as its third argument.

The assertions are that the call returns true and that the deleted ids are exactly the own and public annotations, in that order. The XFDF named elements must likewise be only the "mine" and "all" names. The foreign private annotation must appear in neither. The test goes into the existing PDF viewer test class, using its temporary folder, and its summary gets a sentence about the controller's XFDF. That class needs the extra usings for the XML, common, infrastructure, viewer and tools namespaces.